Some tests, like the new login tests, never take the shared test fixture. They can touch client types before the fixture's setup has run, including registering the scenes. Every test should see the same setup however it is written. The login helper also always starts at the login scene. Tests need a way to log in from the start page through the terms, as a real player does, so they cover the objects those scenes set up.

Today the Fixture class does its one-time setup in a static constructor, which calls Scenes.RegisterAll among other things. That constructor only runs once something touches Fixture. A test class without the fixture may reach a client type first and find the setup not done yet, and which test runs first depends on ordering. I could make every test class take the fixture, but that is easy to forget. Instead I'll add a module initializer that calls RuntimeHelpers.RunClassConstructor on Fixture's type handle, so the constructor runs when the test assembly loads. A class constructor runs at most once, so tests that use Fixture later do not run it again.

For Login I'll add an optional fromStart parameter that defaults to false, so existing callers keep the direct open of SceneName_Login. When it is true, the helper opens SceneName_Home, clicks BtnPlay and then BtnAgree, and then waits for "Running Version" as before. Going through the start page and terms places the preserved PrintHandler the way the Player does. A test should log in with fromStart and still reach the lobby, with RetailerText showing the code.